Subscriptions do not last the number of days they are bought for. Shorter ones run a day too long, and the longest one can expire almost immediately. Each subscription should end after exactly its duration in days, the longest included, so subscriber counts and income stay correct.

Each day the tick clears `_unsubscribeQueue[_unsubscribeQueueIndex]` first and only then moves the index forward. The second step also uses an odd `+= 1` inside the modulo expression, which is unclear. New subscribers are queued relative to the index after it moves. Say the index is i after a tick and a subscription goes into slot i+D. The tick k days later clears slot i+k-1, so this subscription is wiped after D+1 days, not D. When D equals the queue length, the slot wraps round to i itself. The very next tick then clears it, so the longest subscription lasts a single day. That is probably the main symptom players notice.

Changing the queueing offset would also work. But then every caller that enqueues would need to change, and the wrap case would still be fragile. Swapping the order in the tick is smaller: advance the index with a plain `(index + 1) % Length`, then clear the new slot. Tick k then clears slot i+k, so a subscription in slot i+D ends exactly on day D, and a full-length one ends after Length days. The refresh of the subscriber count that follows the tick still runs after the clear. A test should buy subscriptions of a short duration and of the longest duration and check that each is counted through day D-1 and gone on day D.